The property note page's back-arrow button is wired to a handler named SwitchOffCloseMode, but that handler actually turns off edit mode. The name misleads anyone reading the markup. It should say what it does, matching the naming cleanups going on across the app.

In the render tree for the property note create page, the button at sequence 32 gets an onclick built with EventCallback.Factory.Create<MouseEventArgs>(this, SwitchOffCloseMode). The page class's method of that name only sets _editMode to false. There is no "close mode" anywhere, so the name describes the wrong state. The behaviour is fine; only the name misleads. I am renaming the method to SwitchOffEditMode in the page class, and the callback reference has to follow, or the build breaks.

I am keeping it a pure rename rather than inlining a lambda that sets _editMode. That keeps the handler a named method on the page. Nothing else about the button changes: the bottom offset style and the ontouchstart ripple string stay as they are. A check would confirm that tapping the button still leaves edit mode. Other callers of the old name probably don't exist, but a quick search is worthwhile.